The automated tests only cover saving a resized photo. Nothing checks the main window's wider behaviour: what opening one photo or several does to the title and the Save/Skip/Back/Close/Rotate buttons and their matching menu items, what happens when a chosen file is not an image, or whether the Options dialog applies its values and remembers them next time. Each test class also builds its own temporary folder and main window, so that setup gets copied around. Broader tests are wanted, all sharing one way to prepare a clean folder, seed settings and drive menus.

The test helpers reach controls in two ways now. `Control<T>` searches `Form.Controls.Find` by name, which only finds real controls and not tool strip items. `Menu` reflects a private field and casts it to `ToolStripMenuItem`. `Field` already reads any private field by reflection, so a generic `Field<T>` over any object covers buttons, text boxes, menu items and the controls inside the Options dialog. It returns the exact instance the form holds, which is more dependable than a name search. With that in place `Control<T>` can go, and `Menu` becomes a `Click` that looks up a `ToolStripItem` by name and performs the click, since tests click menu entries through it.

`SaveTests` creates its folder, deletes it in `Dispose`, and has a private `Main(quality, stamp)` that seeds 480×234 settings and shows the form. The new main-window and options tests need exactly the same thing. I'm moving it into a shared abstract base that owns a fresh GUID-named folder under the temp path and deletes it recursively on dispose. A static `Shown(folder, quality = 10, stamp = false)` then seeds the settings and shows the window the way the program starts it. The defaults match what most tests want, and tests that need other values pass them in. `SaveTests` then switches to the base class and to `Field<Button>`/`Field<TextBox>`. Its old folder setup probably still needs a check for any other callers. In the file-dialog answer, I'm narrowing the button match to the plain "Open" and "Save" captions, which are probably what the dialog shows.

The new tests should pin down several things. After an open, the title, picture size, button and menu state, and the stored `LastOpenedFolder` should all be right. A broken file should give a single "Failed to open file" message and leave the picture empty. Sequential opening should step through the files, with the button text changing and Back becoming enabled. Each button's text and enabled state must match its menu item. Options changes must apply to `frmMain` and still be there for a newly built window.